The bounds helpers on the Personaja MonoBehaviour, GetBoundsAlphaTest and GetFeetBounds, are hard to read. They use one-letter locals (s, p, r) that say nothing about what they hold. The gizmo drawing code calls its feet box "col", which suggests a collider when it is really just bounds. I want these names to describe what the values are: the renderer size, the box centre, the feet bounds. The goal is that anyone tuning the hitbox numbers can follow the math at a glance. Behaviour must stay exactly the same.

Today both helpers follow the same pattern. They read the Renderer bounds size into s and take the Transform localPosition into p. They then rewrite p.y from s.y: -s.y + 1f + 1f for the alpha-test box, and -s.y + 0.1f for the feet slab. Next they overwrite s with fixed dimensions (2f by 1.25f, or 0.02f by 1.25f), build a Bounds r from them and return r. The only real trap here is ordering. p.y has to be computed from the original renderer height before s.y is clobbered, so whatever I rename, the assignment order must not change.

I'm choosing plain renames over a shared helper that takes the offset and height. The two methods are short, and the doc comments already describe each one in concrete numbers. A parameterised helper would make those comments harder to match to the code. So s becomes size and p becomes center. The temporary r goes away, and I return new Bounds(center, size) directly, which behaves the same. In the gizmo drawing, col becomes feet. I'll leave the second GetFeetBounds() call there, the one used for size, alone, because it returns the same value and changing it isn't part of this cleanup.

These are all locals, so no callers or other files need touching. A test should pin the existing numbers. A sprite 3 units tall should give a feet centre y of -2.9 with size 1.25 by 0.02, and an alpha-test centre y of -1 with size 1.25 by 2. X should still come from localPosition.